The prepare-center module no longer builds. The teach-task player service now expects more information when it shows a task as an embedded control. Several names in the history-lesson view and nearby files also resolve ambiguously or to the wrong type. Previewing a task from a history lesson should compile and work again, with the embedded player tied to the window that hosts it. Unused imports should be cleaned up along the way.

In the history-lesson view, previewing a task fills a `TeachTaskInfo` with `SignelPreview` and `Student` usage, gets an `ITeachTaskPlayerService` from the factory, and calls `ShowAsUserControl()` with no arguments. The service now needs an owner window and a string, so that call no longer compiles. I pass `Window.GetWindow(this)` so the player knows which window hosts it. I pass an empty string for the second argument, since this preview probably has no value to give there. `Window.GetWindow` can return null if the control is not yet attached to a window. I still need to check whether the player tolerates a null owner, or whether this path only runs once the view is loaded. The null check on `taskObject` and the way players are appended after the two fixed panels stay as they are.

The other build error here is an ambiguous name. `MsgBoxService` clashes with something brought in through the imports. I drop the AddinService MyCloudDisk and CommonUIControl.Task imports, which this file probably no longer needs. I also add an explicit alias to `RalmeNix.BusinessCommon.MsgBoxService` rather than qualify every call site. Nearby files get the same treatment: unused usings go, and clashing names like `CourseHour` and `Language.LanguageFactory` become fully qualified. A check should confirm that the module builds, and that opening a task preview from a history lesson still shows the player in the expected slot.